The MLO portal and milo validators report problems but still say the object passed. A mirror portal that can see the exterior view but is not traversable, a portal with mirror-only attributes set and no mirror type, a portal with attributes a mirror type does not allow, and a milo object that is not linked to any portal all log an error, yet the validator's result stays valid. The milo check in particular always returns true. Export validation should fail whenever any of these errors is reported, so broken setups are blocked instead of slipping through with only a log message.

Right now each of these checks calls AddError and leaves isValid alone. The comments in the code even say so: the mirror exterior-view/traversal rule "does not change isValid", and the unlinked-milo-object check notes that isValid is left unchanged, "so this validator always returns true". The same holds in the two loops over falseAttributes, one for portals with no mirror type and one for portals with a mirror type set. The result is that callers that act on the return value see success even after errors have been logged.

The fix is to set isValid to false right beside each AddError in these four places, and to rewrite the comments that describe the old behaviour. I'm keeping AddError and the loops as they are, so every bad attribute is still reported and nothing returns early. An early return would hide later errors on the same object or portal. The continue after the no-mirror-type loop stays, so the mirror-type rules still don't run for that portal, but the errors from the loop now count. The unlinked-object message is worded as a warning, but it is already added as an error. Making it fail validation fits that. The comment there still notes the wording mismatch.

A related validator changes along the same lines. It now returns isValid instead of true for objects that are not plain or container LOD ref objects, and it rejects null LOD children. Whatever consumes these results probably needs a look, because exports that used to pass will now fail. Tests should cover each case: a mirror that can see the exterior view without traversal, a disallowed attribute with and without a mirror type, and an unlinked milo object. Each should return false and still log its error. Clean setups should still return true.